When an LED hub object is created from another one (for example when a project's objects are rebuilt), the new object loses the hub's IP address, port, user name and password. Projector and FMP objects keep theirs. The LED hub should keep them too, so it can still connect and switch its LED pins afterwards.

The method that builds a new LedHubObject from objectParam sets ObjType to ObjectTypes.LedHub and then creates the LedHubController for the object ID. It never copies anything from the source object's LedHubInfo. The new object's hub info therefore keeps whatever defaults it starts with. The controller is about to get SetLedPinStatus, which connects lazily: when no device is held yet, it looks up the object through MasterDataManager and calls ConnectLED with that object's LedHubInfo. With empty info that connection cannot work, and with an empty port ushort.Parse throws. So the copy is required for the lazy connect to succeed.

I copy the four fields one at a time instead of assigning the LedHubInfo reference. That keeps the two objects independent and matches how the comment describes the projector and FMP objects. The cast `as LedHubObject` yields null for any other type, which would fail at the .LedHubInfo access; I assume objectParam is always a LedHubObject here, but that still needs a look. A test should check that IpAddress, Port, UserName and PassWord all survive creation.